Logging calls across the client and foundation drivers pass bare integers as severity levels: 0, 1, 3, 4, 6 and 7 passed to `fLogger.canLog`, `fLogger.log.report` and `fLogger.println`. Nobody reading the URL driver can tell what `report(6, …)` means or whether 3 ranks above 4 without looking up the logger. That makes call sites hard to review and easy to get wrong when levels are picked or changed. Every call should say its severity by name, with logging output and filtering exactly as they are today.

In the URL driver, every logging decision is made with a literal. The `debugLog` traces around initialisation, connection setup, `close()`, `doFlush()` and `actualFlush()` sit behind `fLogger.canLog(1)`. Exceptions caught while building or reading the connection go to `fLogger.log.report(3, t)`. The cookie parsing path uses 6 for its detail messages and 0 for "Established connection with server", while "Could not establish session cookie" is reported at 0 in one branch and at 6 in the other. Login and logout lines are reported at 1, and the abort in `close()` is reported at 0. The other drivers, the client event handler and the ACL code follow the same pattern, with 4 and 7 appearing too.

The root issue is readability, not behaviour. The numbers only mean something next to the logger's own table. I want each call to use a named level on `fLogger`: `sSuccess` for 0, `sInformative` for 1, `sFailure` for 3, `sFatal` for 4, `sAudit` for 6 and `sLog` for 7. I still need to confirm those names exist there with exactly those values. Anything missing has to be declared before the call sites can compile.

The values must not move. `canLog` is almost certainly a comparison against the current log level. The socket driver even compares directly with `getLogLevel() <= 0`, which becomes `<= fLogger.sSuccess`. So the ordering and the exact integers matter. If `sInformative` ended up as anything other than 1, the `debugLog` traces here would appear or disappear at different settings.

I'm keeping the names as plain integer constants rather than introducing an enum, which is what a "severity" concept might suggest. The logger's `report` has overloads taking an int plus a string and an int plus an Exception. Both are used in `actualFlush()` and the exception handlers. An enum would force a change to every overload and to `canLog` and `println`, and would break any caller still passing ints. Constants of the same integral type keep overload resolution identical. Whether they are `const` or `static readonly` doesn't change behaviour at these call sites. The fully qualified call sites in the socket driver only need the longer `com.lanritro.foundation.fbase.fLogger.sSuccess` form.

This pass is strictly mechanical. Each call keeps the numeric level it had. Naming makes some choices stand out, such as the session-cookie failure reported at the success level in one branch and at the audit level in the other, or the `actualFlush()` exception reported as informative. Reclassifying those is a separate decision with visible effects on log output, so I'm not folding it in here. Beyond this file, every other call site passing a literal level needs the same treatment. That includes the client event handling, the socket driver, the ACL code and the connection factory, plus the files not yet converted, which still need a pass.

A test should pin the constant values: 0, 1, 3, 4, 6 and 7 for the names above, so nobody renumbers them. It should also assert their relative ordering as `canLog` uses it. A behavioural check is worth adding too. With the log level set to the informative value, the URL driver's `debugLog` traces and the login/logout reports should still be emitted. With the level set above it, they should be suppressed, just as they were with the bare literals.